Several forms build file-name messages by calling ToString() on values that are already strings. Examples are strSelectedField.Trim().ToString() in the "file created" and "overwrite?" message boxes, and openFileDialog1.FileName.ToString(). The extra call does nothing, adds noise, and is likely to draw analyzer warnings. It should be dropped everywhere it appears, and the messages users see must stay exactly the same.

In this form, the success message (shown through Invoke) and the overwrite prompt both build their text by concatenating strSelectedField.Trim().ToString() with the Persian labels and AppRFile. So does the second success message that follows the Yes branch. String.Trim already returns a string, so the ToString() call just returns the same instance. Removing it cannot change the displayed text, the YesNo prompt, or the DialogResult check that decides whether the file is rewritten and Explorer opened. The one behavioural edge is a null strSelectedField. That case already throws at Trim(), before ToString() would run, so nothing changes there either.

I am only removing the redundant call. I am not restructuring the concatenations into interpolation or string.Format. That would be a bigger, riskier edit to right-to-left Persian text and its \r\n layout. The same pattern appears in the other forms: textname.Trim(), file_name.Trim(), and openFileDialog1.FileName. I am cleaning those in the same pass so the codebase stays consistent. There are probably more occurrences in files I have not opened yet, so I still need a project-wide search for ".Trim().ToString()" and ".FileName.ToString()". There is no logic to test as such. A build, plus a quick manual check that both the created-file message and the overwrite prompt show the same name and path as before, is enough.